The drawing-tab bar works, but its code is hard to follow because several private members have names that don't match what they do. The helper that shortens long file names for tab captions has a cryptic name and a one-letter parameter. The method that builds the initial tabs is named as if it adds a single button. The handler that removes a tab is named as if it runs when a close begins, although it only runs once the document is actually being destroyed. The names should describe the real behaviour, and nothing the user sees should change.

Today the bar builds its tabs in AddToolStripButton. That method loops over every open document and makes a ToolStripButton for each one. It sets the caption from HzChar applied to the file name without extension, and it subscribes SaveComplete on each database. It also hooks the document manager's DocumentToBeDestroyed, DocumentCreated and DocumentActivated events. HzChar takes a string named i and returns it unchanged when its Encoding.Default byte length is 32 or less. Otherwise it tries a four-character head, dots, and a growing tail, and stops when the result is 32 bytes, or 33 bytes with one dot dropped. The handler wired to DocumentToBeDestroyed is called DocManager_BeginClose.

The problem is only in the names, but it is a real one. HzChar tells a reader nothing, and i hides the fact that the input is a file name bound for a tab caption. AddToolStripButton suggests one button, when the method actually sets up all the existing tabs plus the document-manager subscriptions. DocManager_BeginClose is the worst, because it points to the wrong event. The doc comment says the handler deliberately runs only when a document is really going away, so that a close the user cancels at the save prompt keeps its tab. A name that says "begin close" invites someone to "fix" the subscription to a begin-close event, and that would bring back exactly the cancelled-close bug the comment warns about.

So I'll rename instead of switching events or only adding comments. The event choice is correct, and the comments already explain it, but call sites and the subscribe/unsubscribe lines don't carry the comments with them. The handler becomes DocManager_DocumentToBeDestroyed, named after the event it answers. HzChar becomes ShortenTabText with its parameter called text, and AddToolStripButton becomes AddDrawingTabs. I'll leave the shortening logic exactly as it is. Its loop bounds, the Substring(0,4) head, and the 32- and 33-byte checks all keep their current meaning. Tidying that logic belongs in a separate change.

Every reference has to move together. The handler name shows up in both the += in the setup method and the -= in BelrevelBar_FormClosing. If only one of them changes, the build fails, so the compiler will catch a half rename, but I'll still check both by eye. The shortening helper is called from the initial tab loop, from the rename path that refreshes Text and ToolTipText, and from DwgButton_Create. The setup method is called from the load path that reads BarUnfold, and its name also appears in the summary comment on FormClosing, which should be updated too. These members are private, so references should stay inside this class. If the class is partial, though, the other parts still need a search.

There is one edge case I'm deliberately not touching. With a multi-byte default encoding, a short name can go over 32 bytes while text.Length/2 is still below 11. In that case the loop never runs and the name comes back unchanged. That is how it behaves today, and a rename must not quietly alter it.

A test should confirm that nothing visible changed. ShortenTabText should return strings of 32 bytes or fewer as they are, shorten a long ASCII name to 32 bytes, and give 27 characters for a 40-character ASCII name, as its comment describes. Cancelling a close at the save prompt should still leave the tab in place. After the form closes, no handlers should remain on the document manager or on the databases.